The management fee page's code-behind is hard to follow. Fields and locals have names that say nothing or mislead: the group lookup result is `r1`, the two rates are called `taxrate` and `taxrate1` although they are fee rates, and the update field list is `Coninsert1` although it feeds an update. The code also wraps values that are already strings or dates in conversions that do nothing, and keeps locals that are used once or never. I want it tidied so the intent is readable, with no change to what the page saves, logs or shows.

The page does three things I care about here. On load it fills the group box from a lookup held in the `r1` field. On save it turns the two rate text boxes into decimals stored in `taxrate` and `taxrate1`, builds an update field list in `Coninsert1`, copies the current row to the log, and then updates it. In the callback handler it splits the argument on '~' and branches on the first part. None of this is broken. The names and the redundant calls just hide what is going on, and that costs time whenever someone has to touch the SQL strings.

For the renames I pick names that say what each value holds. `r1` becomes `groupNameAndCode`, because the lookup returns the name followed by the code in brackets, as the existing comment explains. `taxrate` becomes `feeRate`, since it goes into `SebiFee_Rate`. `taxrate1` becomes `optionRate`, since it goes into `SebiFee_RateOPT`. `Coninsert1` becomes `updateFields`, because it is the SET list passed to `SetFieldValue`. I could have kept the tax wording and only added a suffix, but the column names point clearly at a fee rate and an option rate, so I go with that. These are private fields and a local, so the renames probably stay inside this class. I still check the markup and any partial class for references.

Several calls do nothing. `Convert.ToDateTime(DateTime.Today)` returns the same value, so I assign `DateTime.Today` directly. `.ToString()` on `txtrate.Text`, `txtrate1.Text` and `txtGroup_hidden.Text` only repeats a string, and so does the trailing `.ToString()` after `Convert.ToString(Dateedit.Value)`. In the callback, `s` is never used and `strSplitCommand` only copies `eventArgument`, so I split `eventArgument` directly. I also drop `.ToString()` on `strSplitArr[1]` in the three branches. `TransConnection` is read once, so I pass the config value straight to the `SqlConnection` constructor.

Edge cases mostly carry over unchanged. Calling `.ToString()` on a null string would throw, but text box `Text` values are probably never null, so removing it should not change normal behaviour. If the callback argument has no '~', `strSplitArr[1]` throws with or without the `.ToString()`. The duplicate check still compares the stored date string with `Convert.ToString(Dateedit.Value)`, so the formatting dependency described in the comment stays as it is. A blank rate still becomes 0, and non-numeric text still makes `Convert.ToDecimal` throw.

One thing I must not disturb is the order on update. The log copy with status 'U' has to run before `SetFieldValue`, or the log records the new values instead of the old ones. I also keep every string fragment and every `EscapeSqlLiteral` call in the update list exactly as it is. I only rename the variable that holds it, so the SQL text that is produced stays byte-for-byte the same. Other pages in the project get the same kind of cleanup, but each one stands on its own.

A test should pin down that nothing observable moves. Editing a record should produce the same log row and the same update statement as before, with both rates rendered as plain decimals. A blank rate box should still save 0. Adding a record whose start date matches an existing one for the same segment, company and group should still raise the duplicate alert and insert nothing. Loading an existing record should still show "Name[Code]" in the group box and the bare code in the hidden box. Each callback command, AccRel, AccUnRel and Segment, should still set `Session["Key"]` to the second part of the argument.